When adding or updating a lead configuration setting, a validation failure is logged, but the caller is never told about it. The add path returns as if it had succeeded, and the update path still returns true. Callers need to see rejected inserts and updates as failures, so that bad data is not reported as saved.

In both AddNewLeadConfigurationSetting and UpdateLeadConfigurationSetting, the validation catch block gathers errorMessages and writes them through ErrorLogHandling.SaveError. Then it simply ends. Control falls through to the normal return, so UpdateLeadConfigurationSetting returns true even after a rejected write. The add method gives back its usual success value. The generic catch (Exception) blocks already rethrow, so only the validation path hides the failure.

The smallest fix is to keep the logging and then use a bare throw; at the end of each validation catch. I prefer a bare throw over throw ex, which the generic catch uses, because it keeps the original stack trace. I choose rethrowing over returning false because the add method's return value can't signal failure today. Throwing also makes both methods behave the same as they do for other exceptions. I'll update the comments that describe the swallowing, including the one above return true. Callers that assumed these methods never throw on validation errors probably need a look. A test should confirm that an invalid entity causes an exception to reach the caller and that the error is still logged once.